The mysterious gift feature has no end-to-end test. Its daily flow is: a player opens the gift from the main menu, watches a video, and gets a chest. The chests follow a fixed rotation, and the number of gifts per day is limited. Nothing currently checks that flow, that the limit is enforced, or that the count refills the next day. I want a scenario test covering the full cycle: claiming each chest in order, being refused once the count is used up, and seeing the count restored after a day has passed and a game has been played.

The suite already drives the game through GameHost taps and screen dumps. It has helpers such as LaunchAndSkipTutorial, Currency, Shown and Restart, and each test ends by asserting EngineHost.LoggedExceptions is empty. The mysterious gift button only appears after a certain number of rounds, and that number comes from the online config key MysteriousGiftFirstShowRound. Setting it to "0" before launch should make the button available right away. After a restart the config probably needs setting again, so I set it again before the second Launch.

The test opens the gift and checks the counter reads "Count 3/3". It then taps OpenButton three times. Each tap should grant exactly one chest in the order Rare, Common, Epic. Each grant should show the matching ChestObtained view, named through Global.GetChestTypes, and be dismissed with its OkButton. After that the counter should read 0/3 and the main-menu button should be hidden. A fourth tap is the important edge case. It should bring up the SingleOption popup with "TimeRewardMaxTips" and must not open GetChest. The Rare count must stay at 1, and MysteriousGiftSaveGameData.MysteriousGiftReceiveCound must stay at 0, which catches any off-by-one that lets the counter go negative or hands out an extra chest. I keep that field's spelling as it is.

To simulate the next day I don't wait on real time. I move MysteriousGiftTimeStamp back one day from Global.LoginTime and add one MysteriousGiftRefreshTotalGames stat. The refresh probably depends on both the date and a game having been played, so I set both. Then I quit, restart and launch without the tutorial skip, and expect 3/3 again. If the refresh actually depends on something else, this part of the test will show it. I only expect to add this test; no production code should need to change.